The client's repeat-url search (JsSearchRepeat) has nothing to check against. Unlike JsSearchNew, which searches the open chats, it must say whether a url is already known from existing chats, as a visitor's first url or a visited page. Empty urls never count as repeats.

Today LrCommonHelper has no way to tell whether a url has been seen before, so the repeat search has nothing to call. The chats in AsApplication.ChatList already hold what I need. Each ModChatItem carries SwtVisitorInfo.FirstURL and a list of SwtTrackInfos with a PageUrl. I'll walk ChatList.GetList() and return true on the first match against either field. I compare without regard to case, since the same page often arrives with different casing. I'm leaving out FromLink on purpose: that is the referring source, not a page the visitor landed on, and counting it would flag urls the client never served.

A null or empty url returns false at once. Chats can lack visitor info or a track list, and a track entry itself can be null, so every one of those needs a guard. Any() needs System.Linq, and I must check the file's usings for it.

Tests should cover:
- an empty url
- a first-url match that differs only in case
- a match found only in the track list
- a chat with null visitor info and null tracks
- a url that matches nothing